The example program currently accepts no subcommands: whatever job is named, it prints "unknown subcommand" and exits with 2. Each example job (the connection dialog, connecting, SQL, transactions, adapters, schema, streams, native access, object bindings) should be reachable by its own subcommand, so users can run them individually.

Right now the switch on args[0] has only a default arm. Every argument prints "unknown subcommand" and returns 2, and the Subcommands array is empty. The comment above the switch sets the convention: one line per job here, with the job's code in its own file. The job classes (Dialog, Sql, Native, Bindings) are being written as separate static classes, so the dispatcher only needs to forward to them. Dialog.Run takes the raw server, port, namespace, user and password, because it stores a connection in the registry and then opens the dialog on it. Every other job takes the prepared connection string builder cs. Sql groups six entry points: Connect, Run, Transactions, Adapter, Schema and Stream.

Subcommands probably feeds usage text or validation, so it must list exactly the same names as the case labels, in the same order, or help output and dispatch will drift apart. The exit code of each job passes straight through to the caller, and an unknown name still falls to the default and returns 2. The Native class also needs a look to confirm it exposes Run(cs). A test should check that each listed name reaches its handler and that an unlisted name still returns 2.